When users type quantities into the inventory income screens, what they enter only parses correctly if Windows is set to a culture that uses a comma as the decimal separator. The setters strip whitespace and turn dots into commas, and then parsing uses the current culture. On a dot-decimal machine, "2.5" is misread or rejected. Quantity entry should accept either a dot or a comma as the decimal mark and give the same value whatever the machine's regional settings.

Today the IncomeQuantitySelectedString and IncomeQuantityString setters remove whitespace, replace '.' with ',', store that display text, and then call decimal.TryParse with the current culture. Under a culture whose decimal separator is a dot, "1234,5" either fails to parse or has its comma read as a group separator. That could quietly give 12345 instead of 1234.5, which then feeds the unit-converter multiplication and the reverse conversion. The root cause is that normalising to a comma only helps comma cultures.

I want to keep the stored and displayed text comma-based, because the reverse conversion writes commas back and users are used to it. So I won't change the normalisation. I will only change the parse: swap ',' back to '.' and parse with NumberStyles.Number and CultureInfo.InvariantCulture. Then the result no longer depends on the culture. NumberStyles.Number still allows leading and trailing whitespace and a sign, and whitespace has already been stripped. Since every comma becomes a dot, input with more than one separator, such as "1,234.5", turns into "1.234.5" and fails to parse, which is acceptable. The same pattern lives in the other inventory view models: the trash income, DCOD correction and set-count keyboard handlers. Those need the same invariant parse. A test should run under a comma culture and under a dot culture and check that "2.5", "2,5" and "1 234.5" all give the same decimal.